When "first name first" is switched off and an offer is issued for a private customer, the offer row saved in the period database should carry the customer's family name, but it does not. Printing the report appears to change the customer's shared name fields, so whatever reads them afterwards sees the names swapped, and possibly a title in front. Delivery notes have the same problem. The report should still print the names in the configured order, with the title, while the saved record and the rest of the program keep the real first and last name.

Before filling the report parameters, FormReportOffert checks My.Settings.FirstNameFirst. When it is off, it swaps FORM_MAIN.prmFirstName and FORM_MAIN.prmLastName in place. Then, for a person rather than a company, and with TitleAndName on, it writes the title in front of FORM_MAIN.prmFirstName. Those fields are shared state. Whatever runs after the report, probably the code that saves the offer row and its CustomerName, reads the swapped and prefixed values, not the customer's real family name. Opening the report twice would swap the names back again, so the result also depends on how many times it ran. The comment above the block even says it swaps the shared fields themselves.

The simplest fix is to keep the report's formatting out of FORM_MAIN. I take local firstName and lastName copies, swap those when FirstNameFirst is off, add the title to the local firstName, and pass the locals into prmFirstName and prmLastName. I could swap the shared fields back after the report is built instead. That is fragile: an exception in between would leave them swapped, and the title would still have leaked into them. With local copies, the other parameters and FORM_MAIN stay as they are. Both title branches do the same thing either way. I keep them as they are and only point them at the local variable. FormReportDeliveryNote has the same swap-and-prefix code, so it gets the same change with its own locals.

The tests should pin down the case that breaks today: a private customer, with prmCompanyName empty, prmFirstName "Anna", prmLastName "Berger", and FirstNameFirst off. After the offer is issued, the Offerte row's CustomerName must be "Berger". The PDF, the total and the lines should still be checked as before. The delivery note test needs the same setup, and its DeliveryNotes row should also read "Berger". That test should still check the stock reduction as well.